When I open the filter-issues dialog from inspection results, issue types that the results already hide are not reliably shown as unchecked. Their checkboxes keep whatever state the tree nodes had. The dialog should uncheck every hidden type and check every other type, so it matches what is actually being filtered.

Right now `SetDisabledItems` builds a set from the items it is given and walks `myDescriptor.TreeModel.Items`. Every type not in the set gets all its nodes set to checked. Types in the set are skipped with `continue`, and the doc comment says openly that they keep their existing state. That is the bug. If a node starts out checked, through a tree default or something like `DefaultIssueTypesToHide` handling, the hidden type shows as visible. Pressing OK would then probably un-hide it. The caller's comment claims it "pre-checks" hidden types, which is also misleading.

The fix is to make the method set state explicitly in both directions. Inside the set-membership branch I'll loop over `GetNodes(item)` and set `IsChecked.Value = false`, using the same `CheckedRichTextLiveTreeNode` cast as the other branch. The summary comment and the comment at the call site both need correcting.

A test should open the form with some tree nodes already checked, pass a subset as hidden, and check two things: the hidden types end up unchecked and all the rest end up checked. It should also cover an item that maps to several nodes.